The save dialog and the app list build their file paths by gluing strings together with hard-coded backslashes. Saving a CFG "into the emulator", saving into a folder the user picks, reading the Gadget apps.json, and loading the app icons all assume Windows separators. They also assume the data path ends in a separator. Where either assumption fails, the files are looked up or written in the wrong place. All of these paths should resolve correctly no matter which separator the system uses, so saving and the app list work reliably.

Today the dialog concatenates strings. For the emulator save it takes GetDataPath() plus a literal "UserData\InputMapper\" plus the file name. For the folder save it takes file.SelectedPath plus a literal "\" plus the file name. The app list reads GetDataPath() plus "UserData\Gadget\apps.json" and loads each icon from "UserData\Gadget\" plus strImg. The comment on the first save says this works only because GetDataPath ends in a backslash. On a system where "\" is not the directory separator, the backslashes become part of a single file name. Then File.Exists fails for apps.json, so the list is hidden. The first icon check breaks out of the loop early. The CFG ends up in a strangely named file in the wrong folder.

I'll switch each of these to Path.Combine, passing the segments separately. That way the system's separator is used, and a trailing separator on GetDataPath or SelectedPath stops mattering. Combine adds one only when it is missing. Normalising slashes or appending Path.DirectorySeparatorChar by hand would still depend on the base ending a certain way, and would repeat the same fragile pattern. I need to check that System.IO is imported in this file. If it isn't, Path won't resolve. I'll update the comment above the emulator save so it describes the joined path rather than the old trailing-backslash assumption. Behaviour otherwise stays the same. The icon loop still breaks on the first missing file, and i still advances only when an icon is added.

A test should run with a temporary working folder containing UserData/InputMapper. It should set the file name and click the emulator save button, then check that game.cfg lands in that folder with the "[keyboard]" header followed by the bindings. A separate test should check that the app list reads apps.json and its icons from UserData/Gadget.